Some code comments in the BroadcasterPro settings window are written in Russian. Contributors who don't read Russian can't follow them. Translate them into English so the intent behind the field-visibility refresh, the initialization guard and the closing behaviour stays clear, without changing any behaviour.

Three comments in this window's code-behind are in Russian. The first sits on the call to Type_Changed(null, null) after settings load, which shows or hides fields for the selected server type. The second sits on the early return when LblMount is still null, which guards against running before the controls exist. The third is in Window_Closing, which only stops _timer and calls ApplySettings and deliberately does not end the broadcast. These are the places where the reasoning is least obvious, so the notes need to be readable by everyone.

I'm translating each comment faithfully and leaving the code alone. The closing comment matters most, because a future reader might otherwise "fix" the window by stopping the stream. No logic changes, so no test is needed. Other files might have similar comments and are probably worth a separate look.